The Akko shop scene script is cluttered with noise that obscures its intent. The RequiredPlayer override wraps PlayerType.Yuzu in an explicit nullable constructor. Every dialogue line's Localizable attribute passes a null argument with a redundant string cast. Other scene scripts share the same verbosity and are being tidied as part of the same pass. I want this file to read like hand-written C#, with the same behaviour: Yuzu is still the required player, and every line keeps its localization and character metadata. The goal is to make the scene scripts easier to read and maintain.

The scene declares RequiredPlayer as a nullable PlayerType and returns new PlayerType?(PlayerType.Yuzu). Below that, five nested dialogue classes, Sequence1 through Sequence5, each expose one or two static string lines. Each line carries [Localizable(false, (string)null)] and a LocMetadata attribute that names the speaker. The explicit nullable construction and the cast add nothing a reader needs. They make a simple scene look more complicated than it is, and they make it harder to spot real differences between scenes.

For RequiredPlayer, a PlayerType value converts implicitly to PlayerType?, so returning PlayerType.Yuzu directly gives the same property value. For the attribute, the cast matters only if a bare null would be ambiguous between overloads. That would happen if Localizable had a second constructor whose second parameter was some other reference type. I need to check the attribute's constructors before dropping the cast. If there is only a (bool, string) shape, or nothing else that a null could bind to, a plain null binds to the same constructor and the emitted attribute data stays the same. If the check turns up an ambiguity, I keep the cast in this file rather than add a named argument, since the point is less noise, not a different call form.

I am not touching the dialogue text, the LocMetadata arguments, the map file name or the Sequence constructors. The localization tooling probably reads these attributes by reflection, so the line IDs and their metadata must come out identical. The companion scene files get the same kind of tidying: implicit nullable conversions at call sites such as DanceOn and DanceOff, plain decrement in place of temporaries, and inlined yields. This file only needs the two patterns above.

To check the result, the project should build with no new warnings. A reflection check over the Sequence classes should find the same set of LineID fields, each with a Localizable attribute whose arguments are false and null, and the same character metadata as before. The RequiredPlayer value should still be Yuzu. Loading the scene as Yuzu should still run the same script, which confirms that only the source layout changed.